On Linux the monitoring agent sometimes loses data, and nothing tells us it happened. The user, process and network ID lookups can return a negative value. The broker posts for process use, network usage and disk usage can return null. In all these cases the agent goes on as if things worked. It sends records with bad IDs, or it quietly drops the batch without recording a failure. The self-update also keeps going after the install script download fails, and its process objects are never released. Failures like these should be raised so they reach the existing error handling and logging instead of passing unnoticed.

Right now the collection loop calls InserGetUserId, InsertGetProcessId and InsertGetNetworkId. It uses whatever short they return directly in UseOfProcessDto and NetworkUsageDto. A negative value appears to mean the lookup failed, but nothing checks for it, so rows with invalid IDs get queued and posted. Helpers.PostToBroker is also only checked on the success path. When it returns non-null we call FailedDataHandler.RemoveFailed…Data. When it returns null we do nothing, so the surrounding catch never runs and the failure is never logged or handled. That holds for the Process/InsertUsesOfProcess, Network/InsertNetworkUsage and Performance/InsertDiskUsage posts.

I'd rather throw inside the existing try blocks than add separate logging at each call site. The catch (Exception e) blocks are already there to deal with failed sends, so pushing these conditions into them keeps one path for errors. Throwing on a negative ID stops building the batch at that point. That fits better than skipping one row, because a failed ID lookup probably means the broker can't be reached, and the later lookups would fail too. I'll put the offending user name, process name or network name in the message so the log is useful. One thing needs a look: whether the catch blocks store the current batch through FailedDataHandler. If they do, a throw mid-loop might save a partial list, or data that can never succeed. I should check this before relying on it.

In the update routine, the version check and the download both use httpAgent and wait on it, but they never dispose it and never look at its exit code. I'll read ExitCode after WaitForExit, dispose the process, and throw if the code is nonzero. That way install.sh isn't run when the download failed. The updateProcess becomes a using declaration. The version-check httpAgent gets disposed right after WaitForExit, once its output has been read. The update process itself is assigned to a new variable, so that is fine.

Tests should cover a few cases. A negative return from each ID lookup should reach the catch path, and nothing should be posted. A null from each of the three broker posts should reach the catch path and leave the failed data in place rather than removed. A nonzero exit from the download should stop the update before install.sh runs.